Highlighting a report reference has three problems. It always clears the document's unsaved-changes flag, so real edits can be lost silently. It fails when a figure holds several tables and some lack the referenced row group, row or cell. And for some line references it lands on the wrong block. Highlighting should only move focus and selection, leave the dirty state as it was, and select the right place.

Today `Highlight` ends by setting `Document.IsDirty = false`, on the idea that highlighting only moves focus. That wipes out any unsaved edits the user had made before. The simple fix is to read `Document.IsDirty` at the top of the method and put that value back at the end. That is better than skipping the assignment, because the selection changes inside the method might themselves mark the document dirty; I would need to check that.

In the figure branch, the same `RowGroup`, `Row` and `Cell` indices are applied to every table, and the code assumes each table has them. A smaller table then indexes out of range. I will check each index against its collection's `Count`, in order, and `continue` past tables that lack it. The line walk seems to move past the target when the target line is reached in the `else` branch. In that case I will advance `blockIndex` and break. I still need to confirm that `blockIndex` then points at the intended block. Tests should cover three cases: a dirty document staying dirty, a figure with a short table not throwing, and a line reference landing on the expected block.